The test cases still match packets by short message-type names such as SRQ and EPT. The project's message types now use descriptive names like Specific_Request and End_Power_Transfer. The BPP/MPP power-transfer renegotiation check needs to use the new names so that it compiles and still finds the SRQ request-type-1 packets and the EPT packet with reason 0.

In the renegotiation check, ReqRenegPhase is filtered with FindAll for SRQ packets whose RP0_Power_Transfer_Request_Type decodes to 1. It is also searched with Find for an EPT packet whose End_Power_Transfer_Reason_Begin ParamValue is 0. Both lambdas compare msgType against MsgType.SRQ and MsgType.EPT. The other test files are being moved onto the descriptive names (Specific_Request, End_Power_Transfer, General_Request, FOD_Status, WPID_MSB), so the short members are probably gone or renamed. This file has to follow. I only swap the enum members. The element lookups, the 1d and 0 comparisons, and the rule that a missing RP0 element throws and gets logged by the caller all stay as they are.

Other renames in the same sweep also need a look: Negotiation_phase in Phase_Type and the FOD members, while the Control and DATA members keep their names. A test should pin down the outcome. With a renegotiation capture holding an EPT packet with reason 0, EPT_NULItest should still PASS. SRQ packets with request type 1 should still be collected.